The measuring form's refresh code, which fills the electricity, module, extremum, energy, demand and power-quality grids, uses local names that say nothing about their contents. Five of its float arrays are named only by a number, the flag for whether a recognised module is fitted has an unclear name, and the byte-swapped module text buffer has a numeric suffix. Anyone tracing which device value lands in which cell has to keep that mapping in their head. I want names that state what each holds, with no change to what the grids show.

In the electricity, extremum, quadrant, demand and power-quality cases, the refresh switch decodes a raw byte buffer into a float array with BaseData.ByteToFloatInverse at offset i * 4, then formats elements into FarPoint cells. Those arrays are fireCode1 for tp_electricty, fireCode2 for tp_Extremum, fireCode3 for the tp_Quadrant sub-tab, fireCode4 for tp_Demand and fireCode5 for tp_PowerQuality. The name suggests fire codes, which none of them are. They hold electrical readings. In the tp_Module case, a bool called modelgo records whether the type code is one of the recognised module codes. It is set to false in the NoModule branch and gates the block that swaps each 16-bit word of val_Module into val_Module123 before decoding it as text.

These names cause trouble because the cell mapping is dense index arithmetic, such as z * 15 + i * 30 + j, or 13 + i * 3 + j. The comments try to say which float goes where, but the array name gives no hint of which buffer it came from. A reviewer matching comments to code has to check every time that fireCode3 really is val_Energy and not val_Quadrant. The Quadrant case reads val_Quadrant directly and reads val_Energy through the array, so that mix-up is easy to make.

My plan is a plain rename, with each array named after its source buffer: values_electricty, values_Extremum, values_Energy, values_Demand and values_PowerQuality. I keep the existing "electricty" spelling on purpose, so the local name lines up with val_electricty and the tp_electricty tab name. Fixing the spelling in one place only would break that link. Correcting it everywhere would touch the tab name and the field as well, and that belongs in a separate change. modelgo becomes moduleFitted, which matches the comment about which codes count as a fitted module. val_Module123 becomes val_ModuleText, because after the swap and the dot at byte 5 it is the text that gets decoded. I am not pulling the decode loops into a helper or a shared array. A helper would change the structure, while the actual need is readability, and a rename keeps the review trivial.

modelgo is a field, not a local, and it is declared in another part of the form class, probably the partial that holds list_WaveLog_Ia and val_electricty. That declaration has to become moduleFitted too. I still need to search the whole project for other reads or writes of modelgo, such as a timer or export routine that checks it, and rename those. Otherwise the build fails. The array locals are all declared inside different switch sections. C# puts every switch section in one scope, so the new names must also stay distinct from each other, and they do.

The tp_PowerQuality block must produce exactly the same statements in the same order. Only the identifier changes in the cell 16 loop, the rows 0 and 1 loop, cell 28, the rows 2 to 6 loop and cell 6,4. That block still sizes its array from val_PowerQuality.Length / 4, and it still reads up to index 36 without a length check. The rename leaves that as it is, and I will not claim otherwise.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a comparison that feeds fixed byte buffers into each tab case and captures the cell values before and after should find them identical. That covers the red/black colouring of row 3, label1's visibility, and the module text with its dot at position 5. A module code outside the recognised set should still show NoModule and skip the detail rows.